The value-type enumeration used for EDDL variables now has short member names: INTEGER, UNSIGNED, FLOAT and DOUBLE, in the same style as the rest of the HART DD types. This file still uses the old prefixed names, such as ValueTypeInteger, in its byte conversion, range checking and format validation, so it no longer builds against the updated types. It should use the new names, and numeric variables should be converted and validated exactly as they are today. Nothing users see should change: same conversions, same error states, same exception for unknown types.

In this file, Type_size.type is cast to ValueType in several places, and the code branches on the result. The byte conversion sends float, double, integer and unsigned values to ConvertFloatToBytes, ConvertDoubleToBytes, ConvertIntToBytes and ConvertUintToBytes. Any other type throws NotSupportedException with "ValueType is unknown". Two range checks look only at the four numeric types and let every other type pass as Modified. The format check parses integer and unsigned input as a signed int, and float and double input as a double. Each of these branches names the enumeration members as ValueTypeFloat, ValueTypeDouble, ValueTypeInteger and ValueTypeUnsignedInteger. Those names are gone now that the enumeration uses the short forms.

The fix is to rename each reference to the matching new member. ValueTypeUnsignedInteger becomes UNSIGNED, and the other three become FLOAT, DOUBLE and INTEGER. I could compare Type_size.type against raw integers, or add aliases that keep the old names alive, but both would hide which type is meant. Aliases would also keep two spellings around. Plain symbolic names match what the view-model factory and the SignalCharacterizer converters use after the rename. Those places compare against Welbetor.Dds.Hart.ValueType members such as ENUMERATED and FLOAT.

The risky part is the numbering, not the spelling. Type_size.type is an int cast straight to ValueType. If the renamed enumeration changed any underlying values, the code would still build but send values to the wrong converter. The factory elsewhere notes that its enumerations must share numbering, so I need to confirm the four numeric members keep their values. I also need to check which ValueType this file resolves to. It is probably the HART one, but an import could point somewhere else. Any other file that still uses the old prefixed names, or the old ItemType and MenuStyle names, has to be updated in the same pass, or the solution will not build.

A test should pin down that each numeric type still reaches the same converter and the same validation branch as before. Unsigned input should still be parsed as a signed int, and float and double input as a double. A non-numeric type such as ENUMERATED should still pass the range checks as Modified. The byte conversion should still throw NotSupportedException for any type outside the four numeric ones.